Cutting a character's walk path to a time window that starts exactly on an existing waypoint should keep that waypoint as the first key. It should not produce a second key at the same time. Duplicate keys at one instant make the trimmed walk unreliable to edit and play back.

The helper's CutTo trims a path to a start and end time. It is reached through CharacterMotivateHelper in the CharacterMotivate assembly, and the existing timing test checks how it reshapes a walk. My guess is that it always adds an interpolated boundary key at the window edges and drops keys outside them. If so, a start that lands exactly on a waypoint's time would leave the original key plus an interpolated twin at the same time. The fix probably belongs in CutTo's boundary handling: reuse a key whose time equals the bound instead of inserting another. I still need to confirm whether the end bound has the same problem.

The test should cut Walk() to 4 through 5. Ordered by time, it should see exactly the keys 4 and 5, with x positions 4 and 6. That pins down both the absence of a duplicate and that the kept key is the real waypoint.